The level-state summary lists animations, particles, traffic groups, mines, the action camera, penalty time and the menu, but it never mentions collectible coins. Two states that differ only in whether a persistent coin has been picked up therefore look the same. The summary should record, for each coin in the level, whether it has been taken.

The block builds a `states` list of short strings. Each entry describes one piece of level state: playing animations, particle systems under a `LevelElement`, `TrafficGroupTrigger` visited flags, `Mine.CanApplyForce`, the action camera, then penalty, menu and pause. `PersistentCoin` is missing, so a coin being picked up or reset leaves no trace in the summary. That hides exactly the kind of difference this summary is meant to show.

The particle, traffic group and mine entries use `Object.FindObjectsOfType`. For coins I'd rather walk `LevelElementManager.Instance.Elements` and take the `PersistentCoin` component from each element. That limits the entries to coins the level manager tracks. It also probably keeps the order stable between runs, which matters if summaries are compared, though that ordering still needs a look. Elements can be null, likely destroyed or never assigned, so I filter those out, and I also skip elements that have no coin component. Each coin adds "coin taken" or "coin to take" based on `PickedUp`.

A test should pin down that picking up a coin changes its entry from "coin to take" to "coin taken". It should also check that null elements cause no exception.